When dimensions are added to the tree, each one shows only a single hierarchy named after the dimension. Any alternate hierarchies on the server, such as a "By Currency" hierarchy on Region, never appear, and neither do their subsets or attributes. Users need every hierarchy of a dimension listed, each with its own public and private subsets and attributes, so they can browse and compare them.

Today the server's dimension listing fills in only the name, a cardinality and the type, taking the cardinality from the same-named hierarchy. The method that adds dimensions to the tree then checks HasHierarchies(). When there are none, it builds one ESHierarchyItem named after the dimension, fetches its subsets, private subsets and attributes using the dimension name for both arguments, and puts that item in a fresh ESHierarchyList. Alternate hierarchies are lost before the tree code ever sees them. The fix starts in the listing. Every entry under the dimension's "Hierarchies" becomes an ESHierarchyItem with its ID and Name set from that entry's name. The tree code then loops over dimension.Hierarchies.Items and fetches subsets, private subsets and attributes per hierarchy, passing hierarchy.Name.

I prefer this to having the tree code make a second call per dimension to discover hierarchies, because the listing already has the data in hand. One thing to check is that the listing now always sets Hierarchies. If any other source of ESDimensionItem reaches this loop with Hierarchies null or empty, that dimension gets no hierarchies in the tree at all, so those callers still need a look. The summary comment also needs updating, since it says the server lists dimensions only. A test should add a "By Currency" hierarchy to Region and assert that Dimensions() returns "Region" and "By Currency", in that order.